On the points definition page, several things go wrong when points are edited in the grid. A non-numeric value in a points box makes the update fail with nothing on screen: the error is only logged, and the user assumes the save worked. When the grid is reloaded after an update, rows can show up twice. The user id recorded as the inserter also does not match the padded 15-character format the rest of the data uses. Updates should save reliably, show a clear message when they fail, and refresh the grid cleanly.

Today the per-row check in the update loop calls double.Parse on txtPoints.Text. Blank or non-numeric text throws. The outer catch in btnupdate_Click writes the exception to the log and does nothing more, so the user gets no feedback. I plan to use double.TryParse with the result in a local, and treat a value that fails to parse the same as a value that is not above zero: the row is skipped. A row with bad input then no longer aborts the rows after it. I am also setting lblerrMessage.Text in the catch so that any failure that still reaches it is visible. That label is probably already on the page, but I still need to confirm it. Negative and zero values keep being skipped, as they are now.

The grid reload fills ds into the table "GrdData" with DaspointsDef.Fill. If ds already holds that table from an earlier load, Fill appends rows to it, which explains the duplicates. Clearing the table when ds.Tables.Contains("GrdData") is the smallest fix. It leaves the dataset and its binding in place, whereas a new dataset would require changes wherever ds is shared.

For @InsertBy, I pad Session["UserId"] on the left with '0' to 15 characters, presumably to match how user ids are stored elsewhere. An id already 15 characters or longer is left unchanged. A test should check that invalid text in a points box skips the row without throwing, that reloading twice gives the same row count, and that a short user id is stored zero-padded.